When the host loads the Preloader scene, nothing gets built, so the game cannot start there. The global application root never exists. Its views and global installer are missing, so no service is bound and the preloader never runs. Any window the game opens has no prefab behind it, and a load of the sounds database returns nothing. I want the Preloader scene to come up the way it does in the real project: the application root with its views and global context, plus the preloader screen. Every window type should be openable, and the sound table should load. That way the boot flow, and everything after it, can run on the host.

Right now the host hands its scene list and the Build method to SceneManager, and Build looks the scene name up in a Builders dictionary that is empty. Loading any scene, Preloader included, is therefore a no-op. Resources.Loader is never set here and nothing goes into Resources.Prefabs, so window lookups and the SoundsDatabase load come back empty. The whole boot chain stalls at its first step because the objects it expects in the scene are absent.

The dictionary already exists for this purpose, so I add a Preloader entry to it rather than special-casing names inside Build. Menu, Map, Game and Tree17 keep no builder for now and still build nothing. The preloader builder creates an "Application" object carrying ApplicationView, since that is what persists across scenes. Under it go the views the global installer probably looks up: AsyncProcessor, analytics, device id, language, notifications, social, server, request, actions, offer wall, tree decor data, rewards and the rewards panel, and payment. Each one gets its own child named after its type. A scene composition root marked IsGlobal with the GlobalInstaller attached closes it out. The preloader screen is a separate "Preloader" object with PreloaderController, so it is not parented under the persistent root.

Some views need data or sibling components before they are usable. ScenesView gets a SceneData and a LoaderSceneData for each of the five SceneIds, with the names matching the build scene list. WindowsView's Background gets a BoxCollider. MusicView gets two AudioSources and a clip for Menu, Map, Game and Tree17. Preloader has no music entry, which I assume is intended. IntegrationView gets an app entry for VK, FB and OK. Whether these are the exact fields each view reads at Awake or Start still needs a look as I wire them.

For window prefabs I don't want a hand-kept table, since WindowType will keep growing. Windows such as Paywall, LevelStart, Ad, Mail, Quest, Postcards and Settings are about to be opened from map handlers. So I walk WindowType and find the MonoBehaviour whose name is the type plus "Window" in GlobalInstaller's assembly. I register it under the "<WindowType>Window" key. ExitGame is the exception, because its class is ExitWindow. A window type with no matching class is skipped rather than throwing, so a missing class shows up as a failed open and not as a host crash at startup.

The sound table is built on demand. The loader answers "SoundsDatabase" with a fresh asset holding one SoundData per SoundType, and the clip is named after the type. Any other path returns null. I call Distinct on the enum values so that aliased values, if SoundType has any, do not produce duplicate entries. Creating the asset per load is cheap and avoids shared mutable state between runs.

A test should load Preloader and check several things. An ApplicationView root exists with every listed view under it, and the global context resolves the global installer's bindings. PreloaderController is present. Each WindowType opens an instance of the expected class, with ExitGame mapping to ExitWindow. Loading SoundsDatabase yields exactly one entry per distinct SoundType with matching clip names. An unknown resource path gives null, and loading the other scenes still builds nothing.